The admin permission checks no longer compile now that the project has a second type called Config alongside the shared settings class. The login check, the grade check and the super-admin check must keep reading the logged-in admin from the same session key that the login handler writes. Otherwise admin pages can no longer confirm who is signed in.

Today `CheckPurview`, `CheckSuperadmin` and `IsLogin` read the logged-in admin from `HttpContext.Current.Session[Config.Sessionname]`, using the bare name `Config`. That name probably now resolves to a new site-configuration type rather than the shared settings class in `Solvofen.Common`. Inside namespace `Solvofen.BLL`, a type in the enclosing namespace wins over one brought in by a using directive. So `Config.Sessionname` either fails to compile or points at the wrong member. I'll write `Solvofen.Common.Config.Sessionname` in full at all three places. A using alias or renaming the new type would also work, but full qualification is what the admin server handlers are switching to as well. It keeps every reader and writer of the session key visibly on the same constant.

The logic stays as it is. A super admin still passes every grade check, and `IsLogin` still throws when there is no HTTP context or session. The login handler's `Session.Add` and the password-change handler must use the same fully qualified key, or the checks will always see a null admin. Any other unqualified `Config` uses still need a look. A test should log in and confirm that `IsLogin` is true and that `CheckPurview("普通管理员")` passes for a grade-1 admin. It should also confirm that `CheckSuperadmin` is true only when `Superadmin` is set.